The bidding customers grids, both the read-only one and the editable one, ask the server to sort by a flat "CustomerName" field. The grid rows are bidding-customer records, where the name lives on the nested Customer, so the default sort does not resolve. The grids should list a bidding's customers alphabetically by customer name, like the other bidding grids.

The customer edit view builds two Kendo grids, one per branch. Both use an "aspnetmvc-ajax" data source with ServerSorting and ServerPaging on, and both set a default sort with sort.Add("CustomerName"). Because sorting happens on the server, that member name is probably applied to the bidding-customer query. That entity has no CustomerName of its own. The name sits on its Customer navigation, so the path has to be "Customer.CustomerName". I'm changing both grids in this file. The same fix goes into the CustomerGrid, GridCategoryEdit ("Category.CategoryName") and GridSupplier ("Supplier.SupplierName") views.

The other option would be to flatten the rows into a view model that carries CustomerName. The views are typed to the domain entities, though, so the nested path is the smaller change. It only works if the read action's query can reach Customer, which I still need to check. This file also needs the RazorCompiledItemAttribute assembly registration, like the sibling views. A test should request the grid's read action with the default sort and confirm the rows come back ordered by customer name.